The dodge feels sluggish: it covers too little ground to get clear of an incoming attack. The player's chain special also falls short, with a reach too small to grab targets at useful combat distances. Both should roughly double so they feel responsive and worth using.

CombatConfig holds the tuning defaults for combat. Right now DodgeSpeedMetresPerSecond defaults to 9 and PlayerChainReachMetres to 12. The problem is one of tuning, not logic. At 9 m/s, with DodgeInvulnerableSeconds at 0.4, the dodge probably travels only a few metres during its invulnerable window. That is too short to escape a swing. The 12-metre chain reach is similarly short. I'm doubling both defaults, to 18 and 24. The related values stay as they are: the hop speed at 3, the invulnerability time, the stamina cost and the special cooldown. That way only distance changes, not timing or cost.

These are settable properties, so any saved or overridden config keeps its own values. I should check whether some config file or preset pins the old numbers, since that would mask the new defaults. I should also check whether AI or aiming code hardcodes a 12-metre chain range. A test should assert the new defaults, and that a dodge started at 18 m/s covers the expected distance over its duration.